Code outside the closet, such as a look's post editor, has no way to reach whichever closet is on screen right now. It also cannot learn when that closet's bottom drawer opens or collapses. It needs both so it can react to the drawer, and it must never be left holding a closet that has already closed.

The closet's display lifecycle already has `OnDisplayBegin` and `OnDisplayEnd`. The drawer's state-change handler already updates the nav bar and bottom controls, returns to idle and toggles `_backgroundMouseEvent`. None of that reaches anything outside the closet. The new partial file declares a static `Instance` and a static `onAnyButtonPress` event taking a bool, so this file has to keep them up to date. I set `Instance = this` when display begins. When display ends I clear it, but only if `Instance == this`, so a closet that closes late cannot wipe out a newer one that is showing. I could have given each closet its own event, but outside code would then have to find and subscribe to every closet, which is why a static `Instance` plus a static event fits better.

In the drawer handler I raise the event after the visibility updates, passing whether `change.NewState` is anything other than Collapsed. I guard that with `Instance == this` too, so only the closet on screen reports. A test should check three things: `Instance` follows begin and end; a late end from an older closet leaves the current one in place; and the event fires with false only when the drawer collapses.